Several local variables in the grid editor code have opaque names. A split filter string is called `temp`. The time-summary menu items are `mi1` and `mi2`. The column-menu entries are `item`, `item0`, `item1`, `item2` and `item3`. Readers cannot tell which entry is auto refresh, the default-filter toggle, the default-filter editor, colors or revert without reading each closure body. This slows review and invites mistakes when menu wiring is touched. The wanted outcome is that each of these locals carries a name describing what it holds, with no change in behaviour, menu order or text.

In the filter handling, when `Filter` is non-blank and contains '=' after the first character, the code splits it on '=' into `temp`. If there are exactly two parts, it calls `r.TrySetValue` with the trimmed key and value. This appears twice in nearby blocks. Further down, the totals setup builds two `BarCheckItem`s, `mi1` ("Total Time") and `mi2` ("Group Time"). Each has a click handler that reads the column from the item's `Tag` and adds or removes a custom summary in `TotalSummary` or `GroupSummary`. Each also has a `ShowGridMenu` handler that enables the item only for `TimeSpan` or `TimeSpan?` columns, and for the group item only when `GroupCount > 0`. That handler stores the column in `Tag` and sets `IsChecked`. The column menu section then builds five items in this order: auto refresh, apply default filter, default filter editor, colors, and revert. Their numbering, `item`, `item2`, `item1`, `item3`, `item0`, does not even follow that order.

Nothing is broken. The problem is readability. The click handlers and menu handlers close over these variables and refer back to them, for example `mi1.Tag`, `item.IsChecked` after the auto refresh dialog, and `item2.IsChecked = ApplyDefaultFilter = !ApplyDefaultFilter`. With numbered names it is easy to edit the wrong item's state.

My approach is a pure rename of each local. `temp` becomes `filterParts`. `mi1` and `mi2` become `totalTimeItem` and `groupTimeItem`. The five menu items become `autoRefreshItem`, `applyDefaultFilterItem`, `defaultFilterItem`, `colorsItem` and `revertItem`. Each name comes from the item's `Content` string or its handler. I considered extracting the duplicated filter-splitting block into a helper, but that changes structure, not just names, and belongs in a separate step. I'm also not touching the localized string keys. "defaultFilter" is used for both the toggle and the editor entry, which looks odd, but changing it would alter the UI text and sits outside a rename.

The edge cases are about scoping. Each `filterParts` lives inside its own `if` block, so the two declarations don't clash. Every reference inside the lambdas must be renamed together with its declaration. A missed one would either fail to compile or, worse, bind to a same-named variable elsewhere. The new names don't collide with anything in scope that I can see, but I'll let the compiler confirm. The item on the colors handler's closing line, `}; grid.View.ColumnMenuCustomizations.Add(...)`, is easy to miss, so I need to check it specifically.

The same cleanup is going through sibling files. Those include `json` becoming `layout` or `gridLayout` in the layout-restoring code, the misspelled `menurRvertOriginalLayout`, `gridBatch` becoming `gridControl`, and `pp` becoming `codeEditor`. So the naming should stay consistent in style with those. No public members change, so no callers elsewhere should need edits, though a quick search is cheap.

For tests, behaviour should be pinned rather than names. A "key=value" `Filter` still calls `TrySetValue` with trimmed parts, and "a=b=c" still goes to the else branch. The Total Time item is enabled and checked only for `TimeSpan` columns with an existing custom summary. The Group Time item additionally needs grouping. Toggling apply default filter flips `ApplyDefaultFilter` and refreshes. The column menu still lists its items in the same order with the same text.